The calendar migration code in the Notes-to-cloud path is hard to read and maintain. The Google calendar service parameter on createCalenderItem is named as if it were an Outlook object, even though it is passed on for both the NSF and the Outlook source. The loop that walks the Notes Calendar view uses names like iStart, iIncrement and ar that hide what they hold. There are also redundant casts and a pointless assignment just before a return. Please tidy this up so each name says what it is. Behaviour must stay exactly as it is, since migrations already depend on it.

createCalenderItem takes a Google.GData.Calendar.CalendarService and hands it unchanged to CalendarMigration.ProcessCalendarMigration in both branches, for "NsfToGoogleApps" and for "OutlookToGoogleApps". The parameter is called objCalendarOutlook, which suggests an Outlook object and misleads anyone reading the NSF branch. I'll rename it p_objCalendarService. That fits the p_ prefix already on p_objDataRow, p_UserNameCopy and p_PasswordCopy. C# callers pass it by position, so no call site should need to change. I still want to search for any named-argument use of objCalendarOutlook, because a call like that would break.

In the calendar export routine, the loop first reads AllEntries.Count into iStart. It then collects each document's NoteID into an ArrayList named ar, releasing each COM document as it moves on, and counts reads in iIncrement until that reaches iStart or GetNextDocument returns null. After that it fetches each document again through GetDocumentByID. The names are the main obstacle here. iStart is really the number of entries, iIncrement is the number of documents read, and ar holds note IDs. I'll rename them iEntryCount, iReadCount and arrNoteIds. I'm keeping the two-pass structure as it is, collecting IDs first and reopening documents later. Folding processing into the view walk would be a real design change, because the existing ordering probably exists so the view cursor isn't disturbed while documents are handled. The loop condition stays as it is: a plain less-than on the renamed counters, with the same early break on null.

There are explicit casts to NotesView and NotesDocument on GetView, GetFirstDocument, GetNextDocument and GetDocumentByID. The variables are already typed that way, so the interop signatures probably return those types and the casts do nothing. I need to confirm that each of these methods returns the interface type and not object. If any returns object, dropping its cast will fail to compile, and that part has to go back.

In getAttachmentPaths, the catch block sets strAttachments to null and then immediately returns null. The assignment has no effect, so I'll remove it. The method still returns null on error, and returns strAttachments otherwise, exactly as before.

Some edge cases need to stay the same. The first is an empty view, where _DocCalendar is null and nothing is collected. The second is a view whose AllEntries.Count is zero while a first document exists, in which case arrNoteIds stays null and is never iterated. The third is a null return partway through the walk, which still breaks before the release. Every ReleaseComObject call stays exactly where it is, including the release of the final _DocCalendar after the loop, so COM object lifetimes don't change.

This is a pure refactor, so the tests should show the behaviour is identical. The first check is that createCalenderItem passes the same service instance to ProcessCalendarMigration under both option values. The second is that, for a calendar view with several entries, the export loop handles each note ID once, in view order. It should give the same iCalendarCount as before, and it should stop cleanly when the view runs out early. The third is that getAttachmentPaths still returns null when its body throws. If the Notes COM objects can't easily be faked, a compile check plus one manual migration against a known NSF with its calendar counts compared is the minimum.